The enum member for the pension-fund letter contact type, LetterContactType.UPFR, is named inconsistently with the rest of the naming conventions. The DC creation service should keep working against the renamed member, still recognising pension-fund contacts and matching them to the organisation's PFR office.

The DC service asks LetterContactTypeDetector.DetectType for a contact's type in two places. In the create path, the pension-fund branch is the one actually taken, since the CanCreate check already requires a pension-fund contact. In CanCreate itself, the service returns false unless the type is the pension-fund one. After that it requires a suitable PFR organisation whose UpfrCode equals the contact's ContactId. Both places compare against the UPFR member. Once that member is renamed to Pfr, these comparisons no longer compile unless they move to the new name. The behaviour should stay exactly the same.

I'm keeping the rename mechanical and not touching the surrounding logic. That includes the unreachable FNS branch and the UpfrCode property, which has a similar name but belongs to the organisation model, not the enum. Every other reference to the old member in the project probably needs the same update, and I still need to check for any serialized or string uses of the name. For tests, CanCreate should still return true for a pension-fund contact whose ContactId matches the PFR organisation's UpfrCode, and false for contacts of any other type.